On the protected sheet h26, the user cannot type into E29, which is the "SOLO AJUSTE" switch, so the adjustment-only mode can't be turned on or off once protection is applied. E29 should be editable like the other inputs (B27, F29, H3, column G) while the rest of the sheet stays protected.

Today h26 merges D29:E29 along with the other label blocks, and the unlock call covers only G1:G31, H3, B27 and F29. Because the merge's top-left cell is D29, E29 has no separate existence as a cell the user can enter a value into. It also inherits the default locked state, so it is doubly unusable as a switch under protection. The center-alignment range already names E29, which suggests it was meant to be its own cell. So I take D29:E29 out of the merge list and add E29 to the Locked = false range, updating the comment to describe it as the "SOLO AJUSTE" input.

I'm not unlocking D29 or the whole row, because only the switch should be editable. Row 29's label now sits in D29 alone, so it may need a check on width or wrapping. Whatever formula reads the switch probably reads E29 and still needs a look. A test should confirm that E29 accepts input under protection and that D29, C29 and F29 keep their current lock and hidden settings.